Accepting a friend request from the friends list records no analytics event, so we cannot measure how often players accept requests. Accepting one should log a "FriendRequestAccepted" event, once per successful accept, and a test should keep it that way.

Right now the Accept coroutine in FriendsListDialog runs DataManager.Instance.RequestFriend(...).Run() and then refreshes, without recording anything. I'll keep the request object so I can check FriendFound after it runs, and call AnalyticsManager.Instance.RecordFriendRequestAccepted() only when it is true. That way a failed lookup doesn't count as an acceptance. Logging before the request finishes, or without checking the result, would over-count.

In the online test that accepts a request through dialog.OnAcceptRequest, I'll take the count of LocalyticsUnity.Localytics.Events before the accept. After the frames advance, I'll assert that exactly one event named "FriendRequestAccepted" appears among the new ones. Skipping the earlier events keeps the check independent of whatever the test logged before. Assert.Single also catches double logging. The existing checks stay: the server state becomes Confirmed and the friend moves from the requests text to the friends text.